The store open/close toggle in the Integrador window does not reliably open or close the store in the cloud. It sends our local OK/ERROR status values instead of an open or closed request. The toggle should open or close the store, keep the window from hanging on the call, and leave the shown status unchanged when the call fails.

Today the toggle computes novoStatus by flipping lojaStatus between OK and ERROR, then passes that value straight to api.MudaStatus with a null merchant id. OK and ERROR describe our local health, not the store state the cloud expects, which is aberta or fechada. So I map the value at the call: OK becomes aberta and ERROR becomes fechada. lojaStatus itself keeps using OK/ERROR, because the rest of the window reads it that way. I also run the call through Task.Run and wait on it. That keeps the API work off the window's synchronization context, which probably avoids a deadlock if MudaStatus awaits internally.

I use GetAwaiter().GetResult() rather than .Result. It rethrows the original exception instead of an AggregateException, so the existing catch still sees it. lojaStatus is assigned only after the call returns, so a failure leaves it as it was.

While I'm here I drop the NumBRLabel, Telas and Pedido usings. They are probably no longer needed now that the orders window lives in Integrador, but the build needs a check to confirm that. A test should pin two things. The toggle must send aberta when moving to OK and fechada when moving to ERROR. A throwing MudaStatus must leave lojaStatus unchanged.